The navigation code that logs memory use when a view model opens does not compile: the "Memory On Opening" error report cannot decide the type of the previous-reading argument. The project needs to build again, with the report still carrying the earlier reading when one exists and nothing when it does not.

When a view model opens, the code logs a TornevelProcessingException carrying the view model's type name, the process WorkingSet64, and the Data of the entry stored under "Memory On Opening" in the logger's ExceptionCountDictionary. That last argument is a conditional: if TryGetValue finds the entry, it uses _logDetail.Data, and otherwise null. Data is probably a non-nullable value type, most likely long. The compiler then finds no common type between it and null, so the line is rejected.

I will cast the found branch to long? so that both branches share a nullable type. I am not using default instead of null, because that would log a zero reading and hide the fact that there was no earlier entry. This probably assumes the exception's parameter accepts a long?, which I should confirm. Nearby build fixes also need attention, such as the LocateForView call that now gets an extra argument. A test should check that the logger receives null when the key is missing and the stored value when it is present.